When someone sets an away reply that names a colleague to contact, and that colleague later changes their name, opening the chat that holds the reply goes wrong: the row cannot be drawn. The reply should still show its text as it was sent.

In the message adapter, an away reply with an EscalationContact makes the contact's name clickable. It finds the name with IndexOf(contact.Name) on DisplayBody and passes that index to SetSpan. The body holds the name as it was when the reply went out. The contact holds the current name. After a rename, IndexOf returns -1, and SetSpan gets a negative start, which breaks the row. One option is to rebuild the body with the new name, but the body should stay as sent. So I will skip the span when the index is below zero. The text still shows, it just has no link. The movement method and TextFormatted are still set either way. I will also fix the adapter's comment, which describes the negative-start case.

The regression test should do the following. Bob turns on an away reply that escalates to Cara, and Ann messages Bob. Cara then changes her last name to Ruiz. Ann logs in, opens the thread, and must see "Out today. For urgent matters, contact Cara Diaz." That is the old name, kept in the text. Register probably gives everyone the surname Diaz, judging by the thread title "Bob Diaz", so I should confirm that.